The measurement-type enumeration in Lantaria's measurement configuration only covers a few kinds, ending at Harmonics. Configurations for other measurement kinds, such as band, order, FFT, gap and line-peak measurements, cannot be expressed yet. They need to be representable so that these measurements can be set up and stored.

The enum in the Measurements configuration namespace currently ends with Harmonics = 3. The values before it probably run from 0 to 2, though I only know Harmonics' number for certain. Anything the device or the UI offers beyond that has nowhere to go. I'm appending the new kinds after Harmonics with explicit, consecutive numbers from 4 through 22. I'm not reordering or renumbering anything, because these values are probably persisted or exchanged as integers, and existing stored configurations must keep their meaning.

Harmonics needs a trailing comma, and each new member gets an explicit value so the numbering never depends on declaration order. The existing members carry XML summaries and the new ones don't yet, so I may add short docs. Code that switches over this enum, such as serializers, UI pickers and validation, probably needs a look so the new values aren't silently rejected or defaulted. A test should pin each member's integer value and round-trip a stored configuration through serialization.